The equipment type (booth, magic mirror, totem) now lives in Cabine.Core.Config, and its magic-mirror value is called Espelho instead of EspelhoMagico. The operator window still uses the old name and imports namespaces it no longer needs, so it no longer builds. It should work with the new type and behave exactly as before for totems and mirrors.

Today the operator window suggests a portrait layout when the equipment is TipoEquipamento.Totem or TipoEquipamento.EspelhoMagico, or when the main window's drawing size is taller than wide. It also adds the note "No espelho, tudo fica no meio da tela, na altura dos olhos." to the equipment text only for the mirror. The enum now has the members Cabine, Espelho and Totem, and TiposEquipamento.Nome maps Espelho to "Espelho mágico". EspelhoMagico no longer exists, so both comparisons have to use Espelho. I am not adding EspelhoMagico back as a duplicate enum value. A second name for the same value would make switches such as Nome ambiguous and would keep the old spelling around. Cabine.Core.Config is already imported here. The Imagens, Impressao and Sessoes usings appear unused, so I'm removing them and will let the build confirm that nothing in this file still needs them.

I still need to check two things. If any saved configuration stores the equipment type as a string, an old "EspelhoMagico" value would probably fail to load. Other places that compare against the mirror value may need the same rename. A test should cover four cases: the portrait suggestion is true for Totem and Espelho, it is false for Cabine on a wide screen, the mirror note appears only for Espelho, and Nome(Espelho) returns "Espelho mágico".